Feed notifications whose Data is null, with no option at all rather than an empty one, make this feed code in the presentation layer throw instead of being handled. A missing Data should behave like an empty option, so that such notifications no longer break the feed.

Today, when a notification is new and carries a success or an error, the code builds a ValueContext from notif.Data.SomeOrDefault(). On the other path it calls notif.Data.MatchSome(out var notifData). Both assume Data is always an Option instance. Other code that handles notifications, such as the new state kept by a data persister, probably treats a null Data as "no data", and its Bind filter on n.Data != null suggests null Data does occur. With a null Data, either call fails before notifData or the output value ever gets used.

I want a null Data to fall back to Option.None<T>() and then go through SomeOrDefault(). That gives default(T), the same as an empty option, which the comments already expect. I'll use SomeOrDefault on both paths rather than keep MatchSome, so they read alike. A test should send a notification with null Data on each path and check that the resulting value is default(T) and nothing throws.